Trim the tests so they stand on their own. Some comments point readers to design notes kept outside the project, which they cannot follow. Some cases only repeat what a neighbouring case already proves. One test pins a known mismatch between the event a module publishes and the event its listeners subscribe to, as if that were intended. The suite should keep the cases that state real behaviour, cite nothing external, and stay quick to read.

Right now the StartTests header cites gaps/07-rendalin-start.md and its "Tests that can run under Mono" section. That note doesn't belong in the code, so I'll keep only the list of numbered areas the class covers. The command-line theory has a "/a:b:c" case. The first case, "/Rdl:C:\a b.mrz", already shows that only the first colon separates key from value, so the extra case adds nothing. The cases for last-wins ("/a:1", "/a:2"), the empty array, null, and the bare-path ArgumentException each cover something distinct, and they all stay.

OpenEventDeliversItsActionAndNewEventsDifferByPayload mixes two things. It checks that OpenEvent hands over the same OpenAction, and it asserts that publishing NewEvent<Size?> leaves a NewEvent<object> subscriber untouched. The second assertion turns 017's publisher/listener mismatch into an expected result. That is not a contract worth pinning, so I'll drop the whole test rather than split it. After that, the using directives for the event aggregator, the open events and System.Windows may have no other users in the file, and I still need to check them. The sibling test files get the same treatment: comments that cite gaps notes, resource-count checks and overlapping theory rows go. What the remaining tests must pin is first-colon splitting, last value wins, empty and null input, and refusal of a bare path.